In AI_AU_DirectedAttack's _Output, the local variables are single letters (v for the offset from me to target, s for the stick value), so the aiming logic is hard to read at a glance. Give them descriptive names without changing what the AI does.

_Output takes the vector from me to target and calls it v. It checks that vector's magnitude against range and its angle from direction against angle. It also applies the grounded and button checks. If all pass, it asks for the button and feeds Stick(v), held in s, into the L_X and L_Y desires. The names say nothing about what each value means. v is the offset toward the target and s is the aim input. The same v naming also shows up in other AI code, so this is probably part of a wider naming cleanup.

I plan a plain rename: v becomes toTarget and s becomes aim. The conditions, the thresholds, the Stick call and the desire names stay exactly as they are. I won't pull out a helper or change the structure, because the aim is readability and no behavior should change. I need to catch every use of each name, including inside the angle check. No new tests are needed. Any existing AI behavior checks should give the same desires for the same inputs as before.